In the sawmill level (02_14_scierie), carrying the saw to the bench does nothing today. The saw should swing into place and cut, and that should solve the follow-up enigma. The sawmill puzzle cannot be finished without it.

The level setup is one chain of `else if (level == ...)` branches. There is a branch for 02_05_puits and one for 01_02_vestibule, but 02_14_scierie has no branch at all. So the saw object, the bench enigma and the cut scene are never built for that level. I am adding a branch that follows the pattern the other levels use. It makes a possessable "Saw" stuff object and a player enigma 02_14_scierie_E01 at the bench. It also makes a `CutSceneSawComponent` cut scene with an AudioSource. That cut scene is gated on E01, starts from a fixed position and a 90° z rotation, plays the "saw"/"End" anim chain, and triggers 02_14_scierie_E02 when it finishes.

The cut scene is given the E02 `EnigmaComponent` directly rather than a name, so the second enigma gets solved as part of the cut scene. The test should carry the saw and move the mouse to the bench. It should then check four things: the lock engages and then releases, the cut scene does not count as seen, E02 ends up in `GameDataManager.Enigmas`, and the saw's final z angle settles where the animation leaves it. It should also check that the engine logs no errors.